Opening a workspace in the Author process does not say which reply it expects. Other IPC calls are moving to explicit request and response pairs. Without a named reply, the wait depends on a fallback, and an unrelated message could probably be taken as the answer. The wait should match only the Author's actual success reply.

Right now the code finds or starts the `AuthorProcess` with the workspace switch. It then calls `PostAndGetResponseAsync(IpcMessageType.OpenWorkspace, …)` without giving a response type. The other callers in this sweep all name the reply they wait for. The renames to `…Request`/`…Response` and `…Success` show the message vocabulary is being made consistent. The two-argument overload probably waits for some default or same-typed reply, and that is fragile once names are paired. So I pass `IpcMessageType.OpenWorkspaceSuccess` as the expected reply. I am not adding special filtering around the call.

The handling after the call stays the same. A string payload is an error, and an empty or null string counts as success. An IntPtr payload overrides the main-window handle. Error replies must still come back under that same message type, or they would never be matched. I still need to check that the Author's handler answers with `OpenWorkspaceSuccess` and that the enum has that member. A test should check that the call completes on that reply type, and that an error string in the reply still surfaces as an error.